Several loops and `if` statements in the user-selection view model have single-statement bodies with no braces, which breaks the project's convention of always bracing blocks. Bring them in line so the code reads consistently and later edits can't accidentally drop a statement outside the block.

The filtering helper clears `target` and adds each `source` entry whose `Text` matches the search terms. `SelectUser_Executed` adds each `UserNameViewModel` from the parameter list to `SelectedUsers` unless one with the same `Id` and `Type` is already there. `DeselectUser_Executed` removes each one. All of this works. The only problem is that these foreach and if bodies are single unbraced statements. That invites the classic mistake of adding a second line that looks like it is inside the loop but isn't. It also probably trips the brace style rule the rest of the project follows.

I'm only adding braces. I'm not rewriting the loops as LINQ or `AddRange`-style helpers, because an `ObservableCollection` needs per-item `Add` to raise change notifications, and behaviour must stay the same. The nested `if` inside the select loop gets its own braces as well. Other files probably need the same sweep. Nothing new needs testing; the existing selection behaviour should still pass unchanged.